The code that reads the "ml" element of the ITK configuration, and later loads the per-screen state XML, uses local names that do not say what they hold. "cntrl" holds the ml status element, "ilboData" is a cache key and not data, and "slocDocument" and "slocNode" hold the state document and its "st" node. Anyone reading or reviewing this method has to work out each variable's role from how it is used. I want these locals to have descriptive names. Behaviour, logging and the cache contents must stay exactly as they are.

This method does two things. It reads the "ml" node from itkConfigXML and sets enabled, logEnabled and logLevel from its "enabled", "log" and "loglevel" attributes. It then builds a lookup string from ilboName and tabName, lower-cased and joined with an underscore. That string indexes stateXmlContent. On a cache miss it stores an empty string, creates an XmlDocument with XmlResolver set to null, checks the path with IsWithinFolder, loads the state file, and copies the InnerXml of the "st" child into the cache. The logic is fine. The names are the problem. "cntrl" suggests a control, "ilboData" suggests payload rather than a key, and "sloc" is unclear. Each one makes the reader trace usages.

I'll rename "cntrl" to mlStatus, since it is the "ml" node that drives the enabled and logging flags. "ilboData" becomes stateKey, because its only use is as a dictionary key into stateXmlContent. "slocDocument" and "slocNode" become stateDocument and stateNode, matching the log messages that already talk about state data. I thought about larger clean-ups, such as pulling the config parsing or the file load into helpers, or swapping ToString() on cached values. I'm keeping this to renames only so the review is trivial and nothing about behaviour can change.

The risk in a rename like this is missing an occurrence. stateKey is used at the ContainsKey check, the early return, the empty-string seed, the assignment from stateNode.InnerXml, and the final return. All five must change together, or the code either won't compile or, if a similar name existed, could point at the wrong variable. The names are all method locals, so nothing else in the file or project should refer to them. No other file needs to change, though I'll search to be sure these names don't shadow or clash with fields.

Things that must stay the same:
- the strings "ml", "enabled", "log", "loglevel" and "st";
- the case-insensitive string.Compare calls and their == 0 / != 0 polarity;
- the key format;
- the XmlResolver = null setting;
- the IsWithinFolder guard and its exception message;
- every WriteToLog text.

No existing test should need changes. A test for this should pin down the unchanged behaviour:
- With an "ml" node where enabled is "true" in any case, the feature stays enabled.
- A log attribute of "TRUE" turns logging on.
- A first call for a given ilbo and tab pair loads the "st" InnerXml.
- A second call returns the cached value without reading the file.
- Mixed-case ilboName and tabName hit the same cache entry.
- A path outside the _ITK_ folder still leaves an empty cached result.